GetPolyEdges returns only the edges of face loops and leaves out wire edges, so anyone asking a polygon body for its edges gets an incomplete set. It should return every edge of the body, face-loop edges first and then wire edges, so that code walking all edges also sees the wires.

Right now GetPolyEdges loops over the faces, asks each for its loop edges through a scratch array, and appends them to rPolyEdges. Its summary openly points callers to GetWirePolyEdges for the rest. That puts the burden on every caller to remember a second call. Any caller that forgets silently drops wire edges. Rather than fixing callers one by one, I will make GetPolyEdges itself append the wire edges after the face edges. I will reuse the scratch array by filling it through GetWirePolyEdges and appending it once more, and update the summary to match. The no-argument GetPolyEdges overload probably builds on this one, so it should follow along, but that still needs a look.

Two things need checking. First, GetWirePolyEdges should reset the array it is given, the way face.GetPolyEdges is trusted to inside the loop. If it doesn't, the last face's edges get appended twice. Second, existing callers may assume every returned edge lies on a face. Code that reaches for an edge's face or loop could stumble on a wire edge, so those callers need a look.

A test should build a body with faces plus at least one wire edge. It should confirm the wire edges appear after all face edges and appear once. A body with no wires should give the same result as before.